Filtering by a list of days of the month gives wrong results. Choosing days 1 and 15 returns rows for day 1 but none for day 15, because the last day in the list is turned into a different number. Stray or doubled commas in the list can also corrupt the query. Separately, when the customer-count query returns nothing usable, the count passed back to the caller still holds the figure from the previous call, so reports can show stale totals.

In the "moredate" case of the where-clause builder, the cleaned day list, with only digits and commas kept, is wrapped as "0{0}0". The existing comment says this turns "1,15" into "in (01,150)". The leading 0 is harmless because 01 equals 1. The trailing 0, though, multiplies the last day by ten, so day 15 is never matched. Input like "1,,15" or a trailing comma would also leave adjacent commas or a comma next to the padding. I will split the cleaned value on commas, drop empty entries, prefix each piece with a comma, and join them after a single leading 0. That gives "in (0,1,15)", and an empty list still gives "in (0)". Day 0 never occurs, so the padding matches nothing. Tests should cover a single day, several days, the last day in the list, doubled or trailing commas, and an empty list.

In the stock/customer routine, as_comers is probably a ref parameter. The branch that handles an empty or non-numeric SQL result returns 0 without touching it, and its comment states that it keeps the previous call's value. I will set it to 0L at the top of the method and again in that branch, so no early return can leak an old count. A test should call the method once with data and then with an empty result, and check that the second call reports 0.